Tests that start the game on an existing data folder each reset the app state by hand, and the copies drift apart. DataJobTests misses fields such as the popup and window objects that other starts clear. One shared "start on the current folder" step is wanted so that a restart test behaves like a real relaunch.

DataJobTests.Start resets state itself. It calls Host.Reset, clears a handful of App flags, sets sceneName to "LoadingScene", nulls serifs, zeroes selectStoryID and showingSerifNum, then calls Scene.Build. The Harness startup path clears a much longer list, including the timers, the enemy log, username, item and the boost fields. Fresh, in turn, clears nowPopupObj and nowWindowObj. Because the copies differ, a test that relaunches the game can start with stale leftovers from the previous run, depending on which copy it used.

I'll pull the Harness startup code out into a public Harness.Start that resets the host and popup/window state and reinstalls the log writer. It also adds showingSerifNum to what it clears so nothing DataJobTests relied on is lost, and it builds the scene without touching the data folder. That lets a scene test save, quit, and start again to check what comes back. DataJobTests then calls that instead of keeping its own list. Its RunUntil waits and the afterData hook stay as they are. It needs a check that the longer reset does not break its data-loading assertions.